When a release fails early, before the document type is assigned (for example, when resolving the job temp folder path throws or the check that raises error 10048 fails), the release context is left without the current document type. Error handling and logging that run afterwards cannot tell which document type was being released. The current document type should be set as soon as the release attempt starts.

Inside the try block, the code first asks SuspendJobBeanManager.Instance.GetJobFolderPath for the job temp folder. It then runs a check that logs "Failed to Release:10048" and throws when it fails. Only after that does it assign ag.CurrentDocumentTypeBean = documentTypeBean. So if the folder lookup throws, or the 10048 branch is taken, ag still holds whatever document type it had before. That could be null or a stale bean from an earlier release. Any catch or cleanup that reads ag.CurrentDocumentTypeBean would then act on the wrong type. That is probably what goes wrong, though the catch code still needs a look to confirm it reads that property.

My fix is to move the assignment to the top of the try block. Then it is done before anything that can fail. Nothing between the old position and the new one appears to depend on the property being unset. GetJobWorkFolder might read it, which needs checking, but having it set earlier should only help. A test should force the 10048 failure and assert that ag.CurrentDocumentTypeBean equals the passed documentTypeBean.